When the settings panel closes, the buttons under setting_click_all are hidden, but their colliders stay enabled from the previous open. The next time the panel opens, they can respond before the show sequence finishes. Closing should leave every button non-clickable until it is shown again. The sound and music toggles are the exception and keep their current behaviour.

aaa() resets the panel so the next bandau starts from a hidden state. It fades each child of setting_click_all and deactivates it, but it never touches the colliders that mobox turns on. On the next open, a child is reactivated with its Collider2D already enabled. Clicks then land during the animation, before mobox would normally allow them. I'll disable each child's Collider2D in the same loop that hides it. Resetting at open time would also be possible, but the doc comment already makes aaa() the place that undoes what the show sequence turned on. I'm skipping click_sound_main1 and click_music_main1 because they are probably handled on a different path from mobox. I still need to check that they don't get a collider re-enabled elsewhere.

The loop calls GetComponent<Collider2D>() directly. Any other child without a collider would throw, so the children need checking. The test should press Escape and check that setting_update's collider is disabled partway through the show. It should then check that the collider is enabled once mobox has run.